F_Main's partial class files carry numbered names (F_Main.2.cs, F_Main.3.cs, f_main.4.cs) that say nothing about their contents. Each file should get a name that describes what it holds, and the comments in the tests and settings that point to those files should use the new names so they stay accurate.

F_Main is split over partial files whose names are only numbers. When a test comment says "as F_Main.3.cs reads the file", a reader cannot tell which file holds the financial-statement print code without opening them all. The other source files are being renamed by topic: the print-from-XML handler into F_Main.WydrukSprFin.cs, the module menus into F_Main.MenuModuly.cs, and the start-up and help code into F_Main.Start.cs. After that, every comment that points to an old name will be stale.

This print test's summary and inline comment both cite F_Main.3.cs, so both move to F_Main.WydrukSprFin.cs. The test code itself stays as it is. A plain rename seems better to me than dropping file names from these comments, because the references help readers match each test to the handler it copies. Line-number references elsewhere, such as F_Main.Start.cs:636-666, only hold if the content is not edited during the move, so I should check them. No new test is needed, but a repository-wide search for the old file names should come back empty.